In the ICU initialization code, the local variable that holds the FieldWorks base folder is named `feBaseFolder`, which looks like a typo and fits neither "FieldWorks" nor the `allowFW` flag beside it. Rename it so the code reads consistently and the next maintainer does not wonder whether "fe" means something. Behavior must not change.

The method reads `FieldWorks.CodePath` into a local called `feBaseFolder`. It uses that local to decide `allowFW` (only when `allowLoadingFieldWorksICU` is set and the path is non-empty), to build `icu4cPath` under lib plus x64 or x86, and to put the base folder and the architecture folder together in `pathsForICU` with `Path.PathSeparator`. The comments and the `allowFW` flag all say "FieldWorks", "FLEx" or "FW", so "fe" is probably a slip of the keyboard. I'll rename it to `fwBaseFolder` to match `allowFW`. Anything longer would stand out against the other short names here.

The variable is local, so all four uses sit in this method and nothing outside it needs to change. I'll just check that no other local in the method already has the name `fwBaseFolder`. Logic, the order of the paths and the x64/x86 choice all stay as they are. No new test is needed. Existing tests that load ICU, with and without FieldWorks present, should still pass, and the build itself confirms I missed no use of the old name.